Stream translation sources stop being read at the first blank line, so any entries after a blank line between entries are silently lost. Blank lines between entries should be skipped so that every entry is still loaded. An empty stream, or one that begins with a blank line, should still end reading right away.

Right now `LoadFromStream` loops while `reader.ReadLine()` returns something that is not null or empty. A blank line in the middle of a file therefore ends the loop the same way end of stream does, and every entry below it vanishes without any error. A file someone has tidied into groups with blank lines loses most of its text, which is confusing.

I'll loop until `ReadLine` returns null and handle empty lines inside the loop. If nothing has been read yet, I break, which keeps the documented stop on a blank first line. Otherwise I `continue`. I still increment `counter` before the check so line numbers stay accurate for the lines that follow. Lines made only of whitespace are not empty, so they still go on to the split and its `Length != 2` check. I'll update the doc comment to match. A test should build a stream of two entries with a blank line between them and assert that the second one, 900.641 "Glasses", translates.